The order selection view model is hard to read. Nearly every line carries casts that do nothing: commands are cast to ICommand, columns to IColumnInfo, lambdas wrapped in explicit System.Func casts, and null cast to a list type. Related view models have the same noise. I want these redundant casts gone so the code reads like normal hand-written C# and is easier to review and change. Behaviour must stay exactly the same: the same commands, grid columns, filtering, cancel and assign results.

Right now the view model builds its commands lazily with the null-coalescing pattern, and each new DelegateCommand is cast to ICommand before it is stored. The eight grid columns are added as new ColumnInfo objects, each cast to IColumnInfo. The LINQ calls wrap every lambda in a System.Func cast, and ExecuteCancelCommand assigns null cast to List<IRequestToPay>. None of these casts changes what the compiler resolves. They only make each line longer and hide what it does.

Most of them are plainly redundant. A DelegateCommand converts implicitly to ICommand, and the property's return type already requires that, so the lazy assignment needs no cast. ColumnInfo should convert implicitly to IColumnInfo. I still need to check that Columns.Add has only the one overload, because a second Add could let the cast decide which one is picked. The lambdas sit in calls that already give explicit type arguments, such as Where<string>, Where<OrderAuswahlOrder> and Select<OrderAuswahlOrder, IRequestToPay>. With those arguments the target delegate type is fixed. Each lambda takes one parameter, so it cannot bind to the indexed Where overload. A bare null assigned to SelectedOrders takes the property's type.

I could go further. I could drop the explicit generic arguments, rewrite the enumerator loop as foreach, or change the Where(...).FirstOrDefault() pairs to FirstOrDefault(predicate) or Any. I am not doing that here. Each of those changes how the code is written, not just how it looks, and mixing them in would make the cleanup harder to check line by line. Keeping the generic arguments also keeps overload resolution exactly as it is now. That is why removing the Func casts is safe. I leave the comment in the assign method alone. The empty list is still assigned first and then replaced by the filtered list, and the result keeps grid order.

The edge cases I care about stay the same. Cancel still sets SelectedOrders to null before Close, so callers that check for null to detect a cancelled dialog behave as before. Assign still leaves out rows whose AssignedAlias equals the masked placeholder string. markOrder still finds the row by Order.LfdNr with FirstOrDefault, so an unknown number still gives null. The alias match still uses Equals on rtpOrder.AAlias in the same order.

The same cleanup goes through the related view models. Their setters cast to object for object.Equals, to IPropertyChangedBase for SetData, and to Expression<Func<T>> for the member selector. One dialog call passes its view model with "as IDialogViewModel", and command getters cast to ICommand. For the SetData calls, the expression cast matters only if SetData is overloaded to take a plain delegate. I probably should look at its signatures so the lambda still compiles to an expression tree and the member name is still read the same way. The remaining files follow the same rule: remove a cast only where the conversion is implicit and resolution cannot change.

Since behaviour should not change, tests should pin the current behaviour rather than anything new. Cancel leaves SelectedOrders null. Assign returns only the orders not marked with the placeholder alias, in grid order. The column set keeps its eight entries with the same field names, headers, masks and alignment. Each command runs its intended method, and AssignCommand can always execute. For the setter view models, a test should check that writing an unchanged value does not call SetData, and that a changed value updates the right model member. A clean build with no new warnings is the main check that overload resolution did not shift.